The player data class has several spots where names don't say what they hold, and that makes the code easy to misread. The offline-reward notification stores a minute count in a variable called "seconds". Bit-flag and bag-space helpers use throwaway names like `_idx`, `tmpList` and `tmpData`. The violet-power notification hard-codes a six-hour wait instead of following the ads cooldown the ads code already defines, so the two could drift apart. I want these tidied so names match meaning, the notification follows the real cooldown, and behaviour otherwise stays the same.

Right now `SetLastOfflineRewardTime`-style logic computes `(getSpCap - TotalOfflineRewardSP) / getSpMin` into a double called `remainSeconds` and then hands it to `TimeSpan.FromMinutes`. The quantity is remaining SP divided by SP per minute, so it is a number of minutes. The existing comment already says the operands look like integers, so the division truncates, and a zero `getSpMin` throws. The name is the only thing that is wrong. I'm renaming it to `remainMinutes` and leaving the arithmetic, the `> 0` guard and the comment exactly as they are. Fixing the truncation or the zero case is a separate decision, not a rename.

The violet notification builds `new TimeSpan(6, 0, 0)` and subtracts the time since `LastAdsRewardTime`. That 6 is a copy of the ads cooldown. If anyone changes the cooldown in the ads code, the notification would fire at the wrong time and nothing would flag it. I'll use `AdsManager.ADS_COOLDOWN_HOUR` in its place. No other file is part of this change, so that constant probably already exists. I still need to confirm it is an int usable as the hours argument and that its value is 6 today. Otherwise this would quietly change when the notification fires. The `Ticks > 0` check and the notification id 2 stay the same.

In `SaveClearMap` and `SaveClearGodRealm` the local long is a single-bit mask, so `mapBit` and `realmBit` say that directly. The shift and OR stay as they are. The comments about the 0–63 range and the shift-count masking still apply word for word. In `IsNeedAddBagSpace` the names become `bagEquipList`, `setEquipList` and `setEquip`. They describe the copy of all equipment, the list equipped on the current character, and the match being removed. The final condition still returns false when `bagSpace >= bagSpaceMAX` or `bagSpace > count`, so I only rename the list inside it.

Three methods assign to a local and return it on the next line: `GetReadedMainStoryID`, `GetReadedSubStoryID` and `RevertBackupSave`. I'm returning the expression directly. `FindAll` still returns a new list, and the decrypt call gets the same key and input, so callers see no difference.

I considered going further, for example replacing the verbose `Find` lambda with `x => x.uid == uid`, or using `RemoveAll`. I'm leaving those alone. The aim is names and one magic number, and changing the removal logic would mean re-checking its behaviour with duplicates. Right now it removes the first match per equipped uid, and I'd rather not reason about that here. Other usages of the literal 6 for the cooldown elsewhere in the project are worth a search, but that is outside this file.

For tests, the renames need nothing beyond compiling. The useful checks are that the violet notification delay equals the cooldown constant minus elapsed time, and still isn't scheduled once the cooldown has passed. `IsNeedAddBagSpace` should still return true only when the unequipped count reaches `bagSpace` and `bagSpace` is below the max. The clear-map and god-realm bits should land where they did before, for example mapId 3 giving value 8.